In the reference-change logging code, the local that holds the formatted source reference value is called `srcRef1`. The name suggests a numbered copy rather than saying what it holds, and it reads poorly beside `srcRef` and `srcLimit`. This is part of a wider pass that gives QC and reference-handling code descriptive local names. It should rename the variable without changing what gets logged or when.

Inside the loop that compares working references with their source references, I format each side with the unit's digit format. The working value goes into `wokingRef`, the source value into `srcRef1`, and limits into `workingLimit` and `srcLimit`. If the formatted strings differ, an entry of the form " name:src->working," is appended to the builder. The trailing "1" on `srcRef1` carries no meaning. `srcRefValue` says plainly that this is the source's RefValue as text, and it fits with `srcLimit`. That makes the compare-and-append logic easier to scan. The rename touches only its declaration, the Equals check and the string.Format argument. The precision-based comparison and the trailing-comma handling described in the comments stay exactly as they are.

I'm leaving `wokingRef` alone. Its spelling is odd, but renaming it is a separate decision, and keeping this to one local makes the edit trivially reviewable. The other files in this pass only rename locals such as `p`, `c`, `t` and `bpt`, so nothing else should depend on this variable. A test, if one exists, should check that the log text is unchanged. For example, 5.123 against 5.124 at Digit 2 should produce no entry, and a real difference should still read "old->new,".